If a buffer is first given its channel with Channel.AttachToFree and Play is called afterwards, nothing is heard. Play treats the buffer as already playing. Stopping such a buffer also tries to delete AL buffers that were never made. An attached buffer should play from its start like any other.

Right now Play checks only whether Channel is set. If it is, Play resumes the source when paused and probably returns there. That check stands for "this buffer is already running". A buffer attached up front by Channel.AttachToFree has a channel but has never generated its alBuffers, so Play never reaches the setup code. I will make the early branch need both Channel and alBuffers. A channel without buffers then falls through to the setup. There, AttachToFree must run only when Channel is still null, so an existing attachment is not replaced by a second source. I prefer this to adding a separate "started" flag because alBuffers being null already records exactly that state.

Teardown has the same hole. It calls AL.DeleteBuffers(alBuffers) even when alBuffers is null, which happens for a channel that was attached but never played. I will guard that call and then set alBuffers to null. Resetting it means a later Play on the same buffer generates fresh buffers instead of reusing deleted names. The test should attach a looped 880 Hz clip before calling Play, stop it later, and check that about a second of that tone comes out.